The repository policy class cannot round-trip its nested sections (Connection, Registration, Retry, Events, Digest) through XML. Serializing a policy to XML and reading it back loses their contents, so an XML-sourced policy silently runs with defaults for connection, registration, retry, events and digest settings. XML serialization should carry these sections like the top-level fields. JSON loading must keep working as it does today. An explicit JSON null for a section must not leave the policy with a null section, because equality and hashing assume every section is present.

Right now each nested section is a get-only auto-property, initialized with a fresh instance. The comment on them explains the design: because they can never be replaced, they are never null, and Equals and GetHashCode call into them without null checks. Json.NET copes with this by populating the existing instances. XmlSerializer does not. It only handles public read/write properties, apart from collections, so these sections are skipped when writing and cannot be assigned when reading. That is why the XML output carries no Connection, Registration, Retry, Events or Digest data.

The smallest fix is to give each of the five properties a public setter and keep the initializer, so a freshly constructed policy still has all sections. The catch is that a setter opens the door to null. Json.NET will now call the setter when the JSON says "Connection": null, and that would break the invariant Equals and GetHashCode depend on. I could add null guards throughout Equals and GetHashCode. I could also make the setters coalesce null back to a new instance, but that needs backing fields and changes what a caller who assigns null gets. Instead I'll put NullValueHandling.Ignore on each JsonProperty, so a JSON null is skipped and the default instance stays. With Json.NET's default object creation handling, a non-null JSON object for a section should still populate the existing instance rather than replace it, so partial JSON keeps merging into defaults as before. I'll keep the XmlElement and RegistryOverrideProperty attributes as they are. Retry still has no registry override.

The remaining gap is a caller deliberately assigning null in code. Equals and GetHashCode would then throw. I'm accepting that and documenting it in the rewritten comment, which now says the sections are never null unless a caller assigns null. It also says the setters exist for XmlSerializer and that JSON nulls are ignored. Whether any XML reading path can produce a null section, for example from an explicit nil element, probably deserves a quick check.

Tests should cover several things. Serialize a policy with non-default values in every section to XML, read it back, and assert the sections match and the whole policy compares equal. Deserialize JSON that sets each section to null and assert the sections are non-null defaults and GetHashCode does not throw. Deserialize JSON that sets only one field inside a section and assert the other fields keep their defaults.